In the ThreePointLimit gameplay, the "no more taps" sign stays on screen once it appears. It remains after the ball leaves the zone, and it is still showing when the player starts a new level. It should disappear as soon as the ball exits the zone, and every new run should start with it hidden. Players should only see the sign while it is actually true.

Right now the in-game page subscribes CantJump to onThreePointLimitCantJump for ThreePointLimit, and CantJump turns noMoreTaps on. Nothing on this page ever turns it off again. A CanJump(bool) handler exists that would hide it when passed true, but it is not subscribed here. The page's open path also resets best and perfect but not noMoreTaps, so a sign left over from a death carries into the next level. Rather than add a new event, I'll hook CanJump to the existing onThreeTimeLimit. As I read it, its bool says whether the ball is inside the zone. That means the handler's meaning flips: I rename the parameter to _isInside, hide the sign when it is false, and add a comment so the inverted sense is clear.

The subscription sits in the same ThreePointLimit block as the others, and the close path needs the matching unsubscribe, or handlers would pile up across levels. I also hide noMoreTaps when the page opens. A test should confirm that the sign is hidden after exiting the zone and scoring, and that it is visible at the moment of death from staying too long. After a replay it should be hidden again.